The password generator's character set is stored under a name that says it is Base64, but it holds far more than the 64 Base64 characters, including many punctuation marks. The doc comment also points to the set as "below" when it is not. Readers are misled, so the naming and documentation should describe what the set is, with no change in generated output.

The class keeps its character pool in a private constant called Base64. That string holds the upper and lower case letters, the digits and a long run of symbols, so it is plainly not the Base64 alphabet. Anyone reading the code could think the output is Base64-encoded or limited to it. The summary comment says characters are mapped into "the alphabet below", which points the wrong way. In the loop, each four-byte read goes through NumInRange and the result lands in a local called num, which is then reduced modulo the pool length to index the pool. That name says nothing about what the value is for.

I am making this a pure rename. The constant becomes Alphabet, the comment names it directly, and num becomes charIndex because it is used as an index into the pool. The string contents, the length used in both the NumInRange call and the modulo, and the per-character byte consumption all stay exactly as they are. The comment's note on zero and negative lengths is left untouched. Because the constant is private, any other uses would have to be inside this class, so I still need to check the rest of the class for leftover references. A test should check that output length matches the request, that every character comes from the pool, and that a length of zero gives an empty string.